The asset import code has misspelled local variable names, "sourceImavePathSmall" and "sourceImavePathMedium", for the small and medium source image paths. The helper that finds or creates a folder element uses a clumsy name, "elementEntityFirstOrDefault". These names make the import logic harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

In the import loop, for each mapping I build two source paths with Path.Combine from sourceImageDirectory, Constants.SMALL or Constants.MEDIUM, and mapping.ImageName. I then pass them to GetOrCreateElementEntity on the small and medium product folders. The variables holding those paths read "Imave" instead of "Image", a plain typo. In the GetOrCreateElementEntity extension, the local is called elementEntityFirstOrDefault. That name describes the LINQ call that produced it rather than what it holds. The variable is also reassigned with a newly created entity when nothing matches, so the name becomes misleading.

I'm only renaming locals. Each declaration and each use within its own scope has to move together: two uses for the path variables, and the declaration, the null check, the assignment from CreateElementEntityFromImageFile and the return for the helper. I'm leaving the method signature, the case-insensitive name match and the folder logic alone, so no caller outside these scopes is affected. No new test is needed beyond confirming that the project builds. Any existing import test should still pass unchanged, since the paths and the returned entity are the same.